Protocol version 2 clients know timelines by short legacy ids rather than timeline keys. That lookup can find no timeline, so legacy handlers end up holding a timeline that may be null. The shared timeline handler helper should accept such a result directly and answer with the usual "Timeline does not exist." not-found error. Callers should not each need their own null check and message.

Today the key-based GetTimelineAsync in TimelineHandlerHelper fetches the timeline from timelineService and throws NotFoundException("Timeline does not exist.") when the result is null. The overload that takes a Timeline assumes a non-null value. The new legacy lookup returns Timeline? when the legacy id is unknown or no timeline has that publish key. Legacy handlers will call the Timeline overload with that result, so today each of them would need to repeat the check. I'm moving the null check into the Timeline overload and marking its parameter nullable. The key-based overload then simply forwards whatever the service returns, and one place owns the message. The alternative, a separate legacy helper, would copy the access and source-type logic.

Callers that already pass a non-null timeline behave the same. The check runs before the change-log and ExternalAddress checks, so a missing timeline still reports "does not exist" rather than "has no change log". Tests should pin down two cases. Passing null must throw NotFoundException with that exact message, and an unknown key must still throw it.